The Neon boost store lets a player buy with too little Unicash. It checks the balance against the bare 40, but the stored balance is 100 times whole Unicash, and the purchase removes 4000. The check should require the full amount that is removed.

Right now Buy() loads the Unicash balance and compares it with (BigInteger)CostAmount, which is 40. The removal then takes a hard-coded 4000. Since the stored balance is scaled by 100, a player holding anything from 40 up to 3999 raw units passes the check, and RemoveMoney is asked for more than they have. The fix is to compare against CostAmount * 100, so the check matches the 4000 that is removed. I am also updating the comment on CostAmount so the scale is stated where the value is set. The IM boost screen and the BoostSpecialsScript cost check have the same mismatch, so they get the same scaling. I could also turn the literal 4000 into CostAmount * 100, as the IM screen does, but I am leaving the removal as it is for now.

A test should cover the edges: a raw balance of 3999 is refused, 4000 buys exactly one Neon0 boost and leaves zero, and 40 is clearly refused.